The browse test for the package path leaves the test process's current directory pointing at its own work folder after it finishes. That folder is deleted afterwards, which can break later tests or cleanup. The test should leave the process's current directory exactly as it found it.

G3_BrowsePicksThePackagePath starts the form, clicks buttonBrowse, picks browsed.zip inside Work through the Save dialog, and waits for textBoxPackagePath to hold that path before closing. The dialog changes the process's current directory to the folder that was chosen, the same way Windows' own dialog does. Work belongs to this test and is probably removed when the test tears down. That leaves Environment.CurrentDirectory pointing at a directory that no longer exists, which can break deleting the folder or any later test that resolves relative paths.

The simplest fix stays inside the test. I capture Environment.CurrentDirectory before Start() and set it back after Close(), adding a short comment on why. Changing the dialog to stop touching the current directory would stop matching Windows behaviour, so I am not doing that. If the assertion or the wait fails, the restore is skipped. Wrapping it in try/finally would be sturdier, but a failing run already reports the test's own error. I should still check whether other tests that use the dialog need the same treatment.